A few local and parameter names in the localization code are unclear or look like typos, and they make the resource lookup hard to follow. In the resource-stream lookup, the segment before a matched name is held in a variable called `name1`. In string loading, the user resource manager is called `useResourceManager`. One description attribute constructor takes a parameter called `ag0`. I want names that say what each value is, with behavior left exactly as it is.

In the resource-stream lookup, once `actualResName` is found, the code walks `pos` back from just before the matched `name` to the previous dot. The substring taken there is the segment just before the name, for example "ja" in "App.ja.MyLib.de". If that segment is "zh", "ko" or "ja" (compared case-insensitively), the main-assembly resource is skipped so the satellite assembly is used. Calling that value `name1` hides this, so I'll rename it `precedingSegment` and reword the comment to match. Later in the file, the `out` result of `GetInfo(stringsType, ...)` is named `useResourceManager`. It is only read when `SkipUserResources` is false, which makes it the user resource manager, so `userResourceManager` is the right name and it probably was a typo all along. The `C1DescriptionAttribute` constructor's `ag0` becomes `arg0`, matching the usual `string.Format` naming.

These are local renames only: the `pos` arithmetic, the substring bounds, the three culture comparisons and the `GetManifestResourceStream` call keep their exact logic. The other two values are locals, so changing their names can't affect callers. `arg0` is a constructor parameter, though, and a C# caller using named arguments would break, so I'll search for `ag0:` to be sure. No new test is needed. The existing tests for satellite fallback on zh/ko/ja resource names and for the formatted attribute description should still pass unchanged.